For R32 rooms whose ceiling is no higher than the indoor units' 2.2 m installation height, the charge limits come out wrong. A 10 m² room ends up with a limit of zero, so even the allowed pipe length below a shutoff valve is zero. Such rooms should get the IEC limit, 2.5 × 0.307^1.25 × 2.2 × √area, on both limit lines. That keeps small rooms assessable rather than failing everything.

The room test now uses a 10 m² room with a volume of 25, which puts its ceiling at 2.5 m, above the 2.2 m installation height. So the low-ceiling case is never exercised. The valve test shows where it breaks. For a 10 m² room, R32Information.LimitLength comes out as 0, meaning the room charge limit behind it is probably zero or negative whenever the ceiling is not above the installation height. That is not what the IEC term gives. With the units at 2.2 m, the bound is 2.5 × 0.307^1.25 × 2.2 × √10, about 3.97 kg. I want that term used for both lineA and lineB in this case. I will bring the room height into the limit calculation without treating a low ceiling as "no allowance".

For the test, I change the small room's volume to 22. That makes its height exactly 2.2 m, so it hits the "no higher than" boundary directly. I then pin both limit cells to "<=3.97kg". The existing checks should still hold at the new volume: the charge still exceeds RoomLimit(10D, 22D, …), zone (c), and pump-down. The large room stays in zone (a). The valve test needs updating to match. It sets a 100 m tube below the valve and expects LimitLength of 69 m, which is the 3.97 kg limit less 0.2 per HP, over 0.054 kg/m. The 100 m² room should still not exceed its limit.